The flash and fade cover scripts use confusing local variable names. In the flash method, the working colour is called `flashColor2` because `flashColor` is already the parameter. The tween variable is misspelled `seqence`. The ready-cover helpers and the fade cover call a plain dark cover colour `flashColor`, even though nothing flashes there. This makes the two classes harder to read and compare. The wanted outcome is clear, consistent, correctly spelled local names across both cover classes, with no change at all to colours, timings, or behaviour.

In `FlashCover`, the flash method takes a `FADE_COLOR` parameter named `flashColor`. It switches on it to build a `Color`. WHITE, BLACK, RED and TRUE_BLACK each get a case, and anything else falls back to the 0.11 grey. Because the parameter already holds the obvious name, the local ended up as `flashColor2`, which says nothing about what it is. The sequence local is spelled `seqence`. `ReadyCover` names its fixed grey `flashColor`. In `FadeCover`, the fade switch and its ready helper also call their local `flashColor`, which is misleading in a class about fades.

I want one neutral name, `coverColor`, for the computed colour in all four places. It describes what the value is, the colour applied to the cover image, and it works in both classes. Renaming the parameter instead would avoid the `2` suffix. But the parameter is probably what callers already know from the signature, and a named-argument caller would break, so I leave it alone. I also fix `seqence` to `sequence` everywhere it is used: the `Append` chain, the assignment to `_activeFlashSequence`, and the return. Each rename is local to its method, and `coverColor` does not collide with any parameter or field in those methods as far as I can tell.

This is a pure rename. Every colour value, the `fromAlpha` and `toAlpha` values, the tween durations, the `Kill` of a running flash, and the `OnComplete` destroy stay exactly as they are. Nothing observable should differ, so no new test is needed. A check that a WHITE flash starts at alpha 0 and that a second flash kills the first would be the right safety net, and it should pass unchanged. The main thing to confirm is that both files compile with no leftover reference to the old names.